The device-change tests currently get things done by sending messages straight to the DeviceChangeCode object. They skip the buttons a player would press, so a missing or miswired button goes unnoticed. The tests should drive the flow through real taps and fail if a button can't be tapped.

Today the helper that opens the device-change screen taps settingButton. It then calls Game.Send("DeviceChangeCode", "DeviceLoadChangeCode") directly. The helper that submits the invitation and code fills both UIInput fields through OnInput and then sends "DeviceExecuteDeviceChange" to the component. Both shortcuts reach the handler by name without touching a button. They would still pass if no button in the built scene actually triggered that handler. I want each step done with Game.Tap instead: issueCodeButton to load the code, executeButton to submit. Each tap goes inside Assert.True, so a button that can't be found or tapped fails the test right there.

The entry form in the scene builder has no execute button yet. So BuildDeviceChange needs one named executeButton inside the form, wired to DeviceExecuteDeviceChange. Its doc comment should mention it. issueCodeButton is probably created elsewhere in the settings scene, and I still need to check that. The existing waits of 0.2 and 2 seconds stay as they are.